SolriTroJsonWrapper writes bad JSON in two cases. Booleans come out as "True"/"False" rather than the JSON literals true/false. DateTime values ignore the value passed in and stamp the current time, with a malformed millisecond part. Callers need their own values serialized correctly.

Right now Add(string, bool) forwards bValue.ToString(), and that produces the capitalized words. Strict JSON parsers reject those. Add(string, DateTime) formats DateTime.Now, so the kTime argument is thrown away. It also uses "hhh" in the format, which repeats the 12-hour hour where the milliseconds belong, when "fff" is what gives milliseconds. My fix is to write "true"/"false" explicitly instead of lowercasing ToString(), since the explicit form doesn't depend on culture. For dates I'll format kTime itself with "fff". The Mongo-style {$date:...} with an unquoted key stays as it is, and I'll trim the doc comment down to describe just that.

SolriTroLitJsonWrapper has the same date bug, plus a missing opening quote in its ISODate string, so it needs the same fixes. Its ToString should also write an object start when nothing was added, so it gives "{}". Tests should pin exact output for a fixed DateTime with milliseconds (for example 15:04:05.678), both true and false values, the pretty-print path, and the empty LitJson case.